When ShowModal is called and the first user-data item is not an ATV320FactorySettingOption, the chosen factory-setting groups get lost. The user's selection should still be kept and readable afterwards through ReferenceKeeperFSOption.

Right now ShowModal sets ReferenceKeeperFSOption with an 'as' cast on userData[0]. The static field ends up null whenever that item is some other type, such as a string. FSUpdate fills this field when the user confirms. With a null reference, the confirmed groups have nowhere to go, and a later read of ReferenceKeeperFSOption.CpConcernedParameters would fail. I could reject non-option input or throw. The simpler fix is to fall back to a freshly constructed ATV320FactorySettingOption with the null-coalescing operator, so the dialog still works and the selection is still exposed through the static field. Callers that pass a real option keep reading it from their own object, as before. I need to update the field's doc comment to describe the fallback.

I still need to check how FSUpdate writes into the field, to make sure a new default option is a valid starting point. A test should call ShowModal with an object array holding just a string. It should then assert mrOk and that ReferenceKeeperFSOption carries the expected flags, cpDriveConf | cpMotorControl.